The Zebra ticket generator has several reliability problems. When tickets are created from several threads at once, two tickets can end up with the same timestamp, or with one that is not strictly increasing, because the shared timestamp is read and updated without coordination. The timestamp is also computed from local time, so it shifts with the machine's time zone and with daylight-saving changes. In addition, the random number generator and the 3DES objects used for encryption are never released. Tickets should carry a unique, strictly increasing UTC millisecond value, and these resources should be cleaned up promptly.

At present the ticket method reads the current millis, compares it with the static _zebratimestamp, bumps it by one when it is not newer, writes it back, and then builds the ticket string by reading _zebratimestamp again. With concurrent callers, two threads can both read the same old value and produce the same t. A thread can also read the field after another thread has overwritten it, so the ticket encodes a value the thread never chose. I want to guard the compare-and-update with a dedicated private static lock object and have the ticket use the local t that was settled inside the lock. Then each caller gets its own distinct value. Interlocked with a compare-exchange loop would also work. A plain lock around three statements is easier to read, and contention here is negligible.

GetTimeMillis subtracts a local-converted epoch from DateTime.Now.ToLocalTime(). That depends on the offset rules of the host time zone. Around a DST transition the result can jump by an hour, backwards or forwards. The monotonic bump hides backward jumps only by incrementing. Using DateTime.UtcNow minus a UTC-kinded 1970 epoch gives real Unix milliseconds no matter where the machine runs. Whatever checks the ticket on the other side probably expects epoch-based values, but that still needs a look.

For disposal, the RNGCryptoServiceProvider can be disposed right after GetBytes, because it is used only once. The des object and the encryptor go into using blocks around TransformFinalBlock. Returning from inside the using is fine, because the result array is independent of the transform. A test should generate many tickets in parallel and decrypt them, to confirm that all timestamps are distinct. It should also check that GetTimeMillis matches DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() within a small tolerance.